The battle tests do not cover two tutorials that run during a battle. The first is the bombs tutorial, which should start after a player past stage 35 beats a hard boss and should then hold the next boss until the bomb button is pressed. The second is the grind-encounter exit tutorial, which should start only when the stage boss becomes beatable again, and not at the first difficulty. The shared battle setup also leaves the quests tutorial unmarked, so it can probably get in the way of these scenarios. Both flows should be pinned down by tests so regressions are caught.

The shared setup, StartBattle, builds a game and marks the Intro tutorial as shown. It advances progress to the requested stage, runs half a second and sends the IntroEnd animation event. It does nothing about the Quests tutorial. In the longer scenarios I want to write, that tutorial could probably start partway through and grab the screen or pause the battle, which would make the assertions depend on something unrelated. I'll mark TutorialId.Quests as shown next to Intro and extend the doc comment to say the player is past both tutorials. I still need to check that the existing tests don't rely on the quests tutorial appearing.

Both new scenarios require fighting through several encounters. Driving real taps frame by frame would be slow and fragile. I'll add a small static helper that kills the current encounter whenever a predicate approves it, runs half a second, and repeats until a condition holds. It returns the final value of the condition, so a test can assert on it directly. Two edge cases matter. StageLoader.Instance().GetCurrentEncounter() can be null between encounters, so I only call Kill on a non-null encounter. The loop is capped at 100 iterations, so a broken trigger fails the assertion and doesn't hang the test run. The predicate is what lets one phase beat everything, including bosses, while another phase skips the boss so it is left standing.

For the bombs test I start at stage 36 and look up the BombsTutorial object. Past stage 13 the tired-of-tapping popup appears first, and the bombs tutorial waits until no popup is open. So I dismiss that popup through its OK button and send OnAnimHideFinished before fighting. Then I beat every encounter until the tutorial reports isRunning. After that, progress should be at stage 37, which confirms that beating the stage 36 boss is what set it off. Next I dismiss the BombsIntroPopup, run a second, and check that the player holds 3 bombs.

In the second phase I beat only non-boss encounters until battleState.IsPaused. The current encounter should then be the boss, and the tutorial should still be running. That is the "hold the boss for the bomb button" behaviour. Pressing BombButton should end the tutorial and leave 2 bombs, so the press really spends one. Asserting these exact counts pins down both the grant and the use.

The grind-exit test starts at stage 1, where BossDifficultyIndicator.CalculateCurrentStageBossDifficultyLevel() gives difficulty index 0. The tutorial must not run there, because being beatable from the start is not "becoming" beatable. I then advance progress to stage 20 and check that the index is 1. After running a second the tutorial should still be idle. I give the player a large amount of coins and buy the hero EDWARD. The index should drop back to 0, and after a short run the tutorial should be running. Pressing the speech bubble should record GrindEncounterExit as shown. This covers both the negative case and the positive transition.

Separately, the drag-up handler for ark power slots currently calls Activate on the active ability and ignores the result. I'll log the slot colour, the ability id, and whether it was used, along with its state when it wasn't. That makes failed activations visible while I work on these battle flows. It doesn't change what the tests assert.